When the job audit trail is loaded for a job that has no audit entries, the grid still shows the previous job's columns and rows. It should appear empty for such a job, so users are not misled by another job's history.

Right now the method fetches up to 10 entries from GetJobAuditTrail for _JobNumber and sets DGVRowCount. Only inside the DGVRowCount > 0 branch does it clear dg_AuditTrail's columns and rows and null its DataSource. So a job with zero entries skips the clearing entirely, and whatever an earlier call bound is left on screen. The fix is to move the clearing ahead of the check so it runs every time. The empty case then leaves a blank grid and the populated case behaves as before.

I also change the order: DataSource goes to null first, then Columns.Clear and Rows.Clear. Clearing rows on a bound DataGridView can probably throw, so releasing the binding first is the sensible order. The receipt, expense and payment audit-trail screens share the same pattern and get the same treatment.

A test should load a job that has entries, then load one that has none, and assert the grid has no columns or rows. It should also check that a populated job still shows the same columns as before.